The comments on the offline menu compute for the FF parameter block say it hides menu entries, clears NOT_AVAILABLE flags and leaves items visible. The code does not hide anything. It clears and sets the Disabled list-item flag. Someone working on the UI who trusts the comment would expect entries to disappear when they are really shown greyed out. The refresh-relation summary also names an "inform flag" that does not match the wording used elsewhere. The comments should describe what the code actually does, so readers and reviewers are not misled about item availability.

The offline menu compute starts by calling ResetItem_Flags with tListItemFlags.list_item_flag_Disabled on the attribute value for the given idx. It then sets the same flag on items 0 to 1. It reads idxParam_Display2LTB_0_PARAM12_HMISTATELOCKING from the same dataset, and only when that enum value equals 2 does it set Disabled on item 2. The summary above this code talks about hiding entries and NOT_AVAILABLE flags, and the inline comment says other lock values leave item 2 "visible". None of that vocabulary matches the flag the code touches. Disabled and hidden are different states for a consumer of the list, so the wording is wrong, not just loose.

I am fixing the comments rather than the code. The method's behaviour is consistent with itself: reset first, then set Disabled on the fixed items and the conditional item. Nothing suggests the intent was to hide entries. Switching to some availability flag would change what users see, and that is not what anyone is asking for. The sibling compute in another file uses the same reset-then-set pattern with its own flag. The cleanup there brings its comments in line with the flag name, which supports treating this as a documentation fix.

Some details need to stay exact. The reset runs before any set, so an item disabled under an earlier lock state becomes enabled again on the next run; the new text keeps that point. The condition is strictly equal to 2, so every other value, including values I might not expect, leaves item 2 enabled. The summary also says item 3 is always disabled, but the calls I am looking at only cover items 0 to 1 and the conditional item 2. Before I let the comment repeat that claim, I need to confirm that a later call in the method sets item 3.

Elsewhere in the file, the access-code refresh destroys the locking state along with the access code and counter. Its comment explains that the offline menu compute reads that state, and it needs the same "disabled" wording. The refresh-relation summary says the offline path still clears a flag. I am renaming "inform flag" to "dirty flag" to match the term the related files now use. I should check the refresh body to confirm that the flag it clears really is the dirty flag and not something observer-related. Other refresh computes claim to follow the same pattern, so their comments may need the same look.

No behaviour changes, so the build and existing tests should be unaffected. This is still a good moment to pin the semantics the comments now promise. One test should show that items 0 and 1 carry Disabled whatever the lock state. A second should show that item 2 carries Disabled exactly when the locking value is 2. A third should show that a change from 2 to another value clears item 2's flag on recompute, for both the online and offline idx.